The "Nguoi su dung" and "Doi mat khau" menu items open forms that do nothing yet. An administrator cannot list, add, edit or delete users or reset a password, and users cannot change their own password, so all account upkeep has to be done directly in the database.

Today the user business class in the Bean layer only passes through `loadUser` (plus whatever else sits above it) to the DAL. The user-list and change-password forms are about to get real behaviour. They need a table of public users for the grid, and they need to insert, update, re-password and delete rows in UserList. The new DAL methods do the SQL: they upper-case and trim Uname, keep isPublic = 1, and on delete also clear URight. So the BLL should stay a thin layer. Each method forwards the same arguments and the SqlConnection to `dal` and returns its DataTable or row count. I don't want SQL or rules in the forms, and the other BLLs probably follow the same pass-through pattern.

Edge cases mostly sit in the DAL. Pass is expected to arrive already encrypted, so callers must encrypt it the way login compares it. Update and delete return 0 when no public user matches, and the forms should treat that as "not found". Tests should check that each BLL call reaches the DAL unchanged and returns its result. They should also check that a mixed-case name still matches on update, re-password and delete.